When the first ticket printer is set to driver 5, credit receipts can come out with the wrong content. Driver 5 uses its own in-place printing routine that sets only the receipt ids and the cloud flag. The table data it prints is whatever an earlier print left behind. It also uses the cloud setting of the 58mm drivers, not the 80mm one. Driver 5 should print the current receipt correctly, use the same cloud setting and print type as the other 80mm drivers, and honour the configured number of copies.

Today the switch on ClassImpreLoc.DriverT1 sends every driver except 5 to a shared routine in Class80mm or Class58mm. Case 5 is handled inline instead. It stores idsucursal, idterminal, idrecibo and NubeSimple in the _idsucursal, _idterminal, _idticket and _nube fields. If ImpresoraT1 is not blank, it builds a PrintDocument with a custom paper size of 314 by 8000 and zero margins, and hooks pd_PrintPageReciboVenta to it. It then calls Print and CortarTicket once per copy and swallows any exception. As the existing comment says, the table fields that pd_PrintPageReciboVenta reads are never filled here, so the page handler draws stale data from an earlier receipt. Case 5 also passes NubeSimple, which is true, while the 80mm drivers get Nube, which is false. That 314-wide paper is probably an 80mm roll.

I could fill the missing fields inside case 5, but that copies data-loading logic that the 80mm class probably already owns. Instead I will hand case 5 to a Class80mm routine that takes the printer, the cut setting, the three ids, Copias, Nube and tipoimpresion. The loading and drawing then happen in one place for this driver. The comment above NubeSimple also needs updating, because the direct path no longer receives true.

Some things still need a look. I need to check whether that Class80mm routine skips a blank printer name, as the inline code did. I also need to know whether it keeps looping after a failed copy and whether it cuts after each copy. Once case 5 stops using pd_PrintPageReciboVenta, the underscore fields and CortarTicket may have no other callers in this file; I should check before removing them. Tests should pin down four things. Two driver-5 receipts printed in a row must each show their own data. Nube must arrive as false. tipoimpresion must be passed through. CopiasCreditoT1int must set how many times the ticket prints.